On Mono, our data grid wrapper behaves differently from Windows in three ways, and forms that depend on Windows behaviour break. First, when a bound list that was empty gains rows, or the whole list is replaced, the grid has no current cell, so CurrentRow is null. Second, selecting a row that is already selected still repaints it. A form that selects the current row in CellPainting therefore repaints endlessly, and other controls never get drawn. Third, CellValidated fires before the edited value is written, so handlers read the old value. The grid should behave as it does on Windows.

Today the grid tracks its BindingSource only for DataSourceChanged and DataMemberChanged, and rebinds when either fires. It never listens to ListChanged. So when rows arrive in a list that was empty, nothing gives the grid a current cell. Windows gets one because its grid follows the CurrencyManager position. On Mono, CurrentCell stays null, and code that reads CurrentRow right after loading data fails. I want to subscribe to ListChanged and, after a rebind, run one routine. That routine does nothing while m_Rebinding is set, when a current cell already exists, when there is no data source, or when the only row is the new-row placeholder. Otherwise it takes the BindingSource.Position, falling back to row 0 if that position is out of range, and makes the first visible cell of that row current. The visibility check matters because setting CurrentCell to a hidden cell throws.

While I'm in OnDataSourceChanged I'll call the base method before subscribing to the new BindingSource, not at the end. That way the base grid has done its binding before any of my list handlers can fire against it. Unsubscribing from the old source, including the new ListChanged hookup, still happens first.

For the repaint loop, the cause is that Mono's SetSelectedRowCore repaints even when the selection state is unchanged. Someone might suggest guarding inside the form's CellPainting handler. That would fix one form and not the others, so I'll override SetSelectedRowCore in the grid and return early when Rows[rowIndex].Selected already equals the requested state. I still have to keep single-select semantics. When MultiSelect is false and a row is being selected, I first deselect the other selected rows by calling the base method on each. I copy SelectedRows into an ArrayList before doing that, because the collection changes while I iterate.

For CellValidated, Mono raises it before it commits the edited value, while Windows commits first. Reordering Mono's internals isn't possible from here, so I'll defer the event. In OnCellValidated, if the cell is in edit mode and the event is for the current cell address, I keep the event args and skip the base call. In OnCellValueChanged, after the existing checkbox normalisation that turns 1/0 into true/false, I check whether the stored args match the same column and row. If they do, I clear them and raise the base event, so handlers see the new value. Validations for cells not in edit mode pass straight through.

The edge case I'm less sure of is an edit where the value doesn't change. If Mono then never raises CellValueChanged, the deferred CellValidated would never fire, and the stored args would sit there until a later value change on that same cell. That needs checking against Mono's commit path; for now I'm accepting it. The checkbox normalisation sets cell.Value again, which raises CellValueChanged re-entrantly. Because I clear the field before calling the base method, the event can't be raised twice.

Tests should cover these cases. Binding an empty DataTable through a BindingSource and then adding a row must give a non-null CurrentRow. With a non-zero Position, that row must become current. Selecting an already-selected row must not cause a repaint. Under single select, selecting one row must leave exactly one row selected. A CellValidated handler on an edited text cell must read the new value and fire exactly once.